The helper that formats large amounts into compact strings such as "1.5K", "1.2M" or "3B" is called `NumberT.NumberToSort`. The name is a misspelling of "short": it reads as if the method sorts numbers, which misleads anyone who sees it at a call site. It is used across the UI, for currency displays, upgrade costs, rewards and enemy HP, and in the economy tests. I want it named `NumberToShort` everywhere, so the code says what it does. Displayed output must stay exactly as it is now.

`NumberT.NumberToSort` turns numeric values into abbreviated display strings. The tests pin down what it does: 999 stays "999", 1500 becomes "1.5K", 25000 becomes "25K", 1234567 becomes "1.2M", and 3e9f with the format "0" becomes "3B". It has overloads for ulong and float, and probably others, and some take a format string such as "0.0". Callers span many windows and components, including `GameMenuWindow`, `Money`, `VirusCommon`, `GameFinishWindow`, `GameLoginWindow` and `MissionItem`. The name is simply wrong. It suggests ordering when the method shortens a number, and that costs readers a second look every time.

I'll rename the method itself, not add a correctly spelled wrapper next to the old name. A forwarding alias would leave two names for one behaviour, and new code could pick either. The method is internal to the game, so no outside consumer needs a compatibility shim. That means renaming the declaration in `NumberT`, every overload, and every call site in one go. The declaration probably sits in a file I still need to open. Some call sites pass a ulong, some a float, and some an extra format argument. A find-and-replace of the identifier covers all of them without touching the arguments, so overload resolution does not change.

I still need to search the project for stray references beyond the compiler's reach, such as reflection, string lookups, scene or prefab bindings, or comments. A missed compile-time reference will just fail the build, which is the safer kind of miss.

The economy tests already call the formatter directly and also compare on-screen text against its output. The upgrade buttons at max level compare against `developDataSet` costs, and the offline coins line compares against the `timeMoney_maxHour`-based full amount. I'll update those calls to the new name and keep every expected literal the same. The unchanged "999", "1.5K", "25K", "1.2M" and "3B" assertions prove the rename changed only the name, not the formatting.